In the pose-update code of TCharacter, each of the three movement branches (servo, uniform and gravity) stores the results of the root-node move and the joint move in locals named `kk` and `dd`. These names say nothing about what the values mean, so a reader has to look up the called methods to see why the pose stays active. The wanted outcome is descriptive names that make the status logic clear. Behaviour must not change.

When `manmove.pose.status` is set, the code branches on `manmove.pose.type`. Each branch calls a root-node move on `mandata.node[0]` and a joint move on `manmove.pose.mandata`. These are `MoveRootNode`/`Move` with `kp`, or the Uniform or Gravity variants with `manmove.pose.speed`. It then keeps the pose active while either call returns true. Judging by that use, each return value probably means "still moving toward the target." The values sit in `kk` and `dd`, which hide this. I'll rename them to `rootmoving` and `jointsmoving` so that `rootmoving || jointsmoving` reads as "keep going while the root or the joints are still moving."

I'm keeping this a pure rename. I could fold the three branches into one helper or a delegate table, because the structure repeats. That would reach further than the request and risks changing how the Move methods are called. Each call must still run before the `||`. Both calls stay in separate statements, so short-circuiting can't skip the joint move when the root is still moving. Inlining them into the `||` expression would silently add that bug. The locals are scoped to each branch, so reusing the same two names in all three branches is legal. No other code refers to these locals. There is no behaviour for a test to catch, but any check that a pose finishes only after both root and joints settle should keep passing.